The camera controller tracks whether the player is mid-drag with a private boolean called only `flag`. Anyone reading the pan, zoom and inertia logic has to work out from context what it means. It is set when the mouse button goes down and cleared on release, on zoom, and while a block is busy. The field should be renamed so its meaning is obvious at every read and write. Camera behaviour must stay exactly the same. This is part of a wider pass that renames vague locals and fields across the UI scripts.

In CameraMove, `flag` is set to true in the `GetMouseButtonDown(0)` branch, together with resetting `prevPosition`, `scrollVelocity` and `timeLastTouch`. While it is true and `GetMouseButton(0)` holds, the drag branch computes the pan from the mouse delta. It is cleared when `GameStatics.blockIsBusy` is set without `forceEnableMove`, when the touch-pinch zoom runs, when the scroll wheel moves, and on `GetMouseButtonUp(0)`. So it means one thing only: a drag is in progress that should move the camera. `dragging` says that directly and reads naturally in the condition `dragging && Input.GetMouseButton(0)`.

I'm keeping this a pure rename rather than restructuring the state. It is a single bool with clear set and clear points, so something like an enum would add churn for no gain. The field is private, so no other script can reference it. Still, I'll search the project for any other use of a `flag` member on this class, such as reflection or string lookups, before I call it done. Unity serialises only public or `[SerializeField]` fields, and this is neither, so there should be no scene or prefab data keyed to the old name. That is worth a quick check all the same.

The same pass renames DamageView's `myTrigger` to `shown`, and MenuEvents' `col`/`col2` to `freeCashCount`/`socialEnabled`, with no logic changes. Nothing new needs a test. A manual check should confirm that dragging still pans, that zoom and wheel still cancel a drag, that a busy block still blocks panning, and that inertia after release is unchanged.